Board test procedures are set up from the device's Injection integrated board. They should be driven by the Sensor board instead, so the procedure setup uses the board that matters for these tests. Today the wrong board's details reach procedure initialization.

Right now the `injection` variable is filled by taking the first entry in `device.IntegratedBoardDetails` whose `IntegratedBoardType` is `Injection`. That value goes straight into `InitializeBoardTestProcedures`, next to the model, the interchangeable board details, the selected equipment and the instrument firmware version. For this procedure setup the board that counts is the Sensor board, so the lookup has to filter on `IntegratedBoardType.Sensor`. I'm changing only the predicate. Renaming the variable and the parameter would touch more code, probably in other files, so I'm leaving the names alone even though "injection" will now hold a sensor board. I may rename them in a separate step.

`FirstOrDefault` still returns null when the device has no Sensor board, so `InitializeBoardTestProcedures` has to cope with a null board. I still need to check that it does. If a device has several sensor boards, only the first one is used. A test should give a device both an Injection board and a Sensor board and assert that the Sensor board's details are what reach procedure initialization. A second test should cover a device with no Sensor board.